When a Qstart profile is built for an Echo monitor, the long-range depth device and the echo alarm device come out without the series settings applied. Their matching entries in the Echo series device list are not found. Both devices should get their series configuration like the other Echo devices do.

In the MonitorType.Echo branch, new devices are created and passed through UpdateSeriesDevice before they go into defaultDevices. The comment I am adding says UpdateSeriesDevice looks them up by type in the list that GetSeriesDevices returns. I should confirm that in the helper itself. EchoLongRangeDepth and EchoAlarm are built with only their physical and battery values set, so their Type is probably still the default. The lookup then fails, and the series data is never merged in. The direct fix is to set Type on each new instance, DeviceType.TritonLongRangeDepth and DeviceType.EchoLongRangeDepthAlarm. I am not changing the lookup to match on class, because the series list is keyed by type.

I still need to check that these two enum values are the ones GetSeriesDevices actually puts in the Echo list. I also need to check that a Type set on the instance is not overwritten by the constructor or by UpdateSeriesDevice. I should look at whether echoAdvanced and the other Echo devices already set Type somewhere. A test should build the Echo defaults and assert that both devices carry the series values. It should also assert that PhysicalOffset 14.0 and BatteryLowThreshold 6.5 are not lost in the merge.